The game scripts are full of redundant noise: `.ToString()` called on values that are already strings, casts to the type a value already has, `0 / 2` written where zero is meant, and throwaway temporaries. Behaviour should stay exactly the same, with code that is easier to read and maintain.

In this file's `OnGUI`, the tip label passes `tips[chosenTip].ToString()` to `GUI.Label`. The redundancy holds only if `tips` holds strings. If so, the call adds nothing, so I drop it and pass the element directly. Before relying on that, I need to check `tips`' declaration: if it is an object array or a list of non-strings, the overload no longer compiles. The rest of the rect arithmetic and the font size stay as they are.

The same cleanup applies across the other scripts. That covers `.ToString()` on score names, `(float)` casts on `deathSpeed` and `gizmosDistance`, `0 / 2` vibration arguments, and temporaries that are assigned once and immediately copied. Writing `twoPi` as `2.0f * Mathf.PI` keeps it a valid const only if `Mathf.PI` is itself a const, so that still needs a look. For the casts, the fields probably already are floats, which is worth confirming. A test should only confirm that the tip text renders unchanged.